The static lists of display-text and code pairs on the cadastro model classes, such as Eventos ("Liberado para Quarentena" → "LQ" and the rest), are built from a type whose name says "dictionary", though each entry is just one pair. That misleads anyone reading or extending these lists. The pairs should be expressed as what they are, with every label, code and order left unchanged.

Eventos is declared as object but holds an array of eight Dicionario<string, string> entries, each one a single label and code pair such as "Quarentena para Bloqueado" with "QB". The same pattern shows up in Liberacoes, Statuss, EmEstoques, Tipos, Fatos and Impostos in the other model classes. Each element is one pair, not a lookup table, so the name is wrong. I will switch every one of these arrays to a Tupla<string, string> type and keep the constructor shape: the label first, then the code. The change stays a rename only. Each label, code and entry order stays as it is, so the "keep in step" comments tying these arrays to the *Validos string arrays still hold.

I am not using System.Tuple or KeyValuePair here. The fields are typed as object, which probably means they get handed to list or combo bindings that look up members by name, and a framework type would bring different member names. So I need to check that Tupla exposes the same member names that Dicionario had and that the binding code reads. Any other place that builds or casts Dicionario also needs to move to the new type. A test should confirm that Eventos still holds eight pairs in the same order with the same codes.